The test helpers that wait on a web call's callback each pace game time against real time in their own way. They use different pacing rules and limits, so a slow reply can still hit the client's 4 s game-time request timeout. Tests should wait one consistent way and not fail spuriously.

The web test base's Wait starts the call, then runs RunUntil with a condition that sleeps whenever game time gets more than 2 s ahead of a stopwatch. That keeps a cold reply inside the client's 4 s timeout. Meanwhile the ranking tests carry their own Answer, which runs real-time frames for up to 10 s. The two use different rules for the same problem. They also never check whether a request is actually open. So they either crawl in real time when nothing is pending or still let game time drift.

I'm moving the logic into the engine test base. RunUntil runs real-time frames while any EvoHttpConnection has openConnections > 0, and does not count those frames. RunUntilAnswered uses real time while a request is open and 50 ms frames otherwise, with a 20 s wall-clock limit. Answer builds on it. Wait then just calls Answer and still asserts that EngineHost.Exceptions is empty. This drops the Stopwatch and Thread usage and their usings here. The ranking helper's copy of Answer goes too, and it imports the shared one statically. Tests should cover that a slow first reply arrives without a timeout, and that idle waits still finish quickly.